The match tests cover only the path where a team is worn out through the turn phases until the meteors of sudden death end it. Nothing checks a match won outright by a shot. That means a player's shot finishing off the other player, the server counting the win and loss, and the result screen showing the right grade and MVP. A regression anywhere in that chain would go unnoticed. I want a test in which this player's shot puts Rival out. It should then confirm the recorded win/loss, Rival's state, the grade sprite, and the MVP name shown on the result screen.

The existing match test, AMatchRunsUntilOneTeamIsOutAndItsResultLeadsBackToTheRoomForAnother, walks the full setup inline. It goes from the lobby for a given fbid, through HMM_CustomBtn into 9_Room, and creates a room with HULC_GMTeamBtn. Then it clicks JPlayerBtn, has OtherPlayers step Rival through join, seat 1 and ready, starts, and waits for 5_Game. A second test that begins in a match would need the same ten lines. Rather than copy them, I'll lift them into a static helper beside ToRoomLobby, parameterised by fbid and the settings buttons. The settings pass straight through to CreateRoom as params, so the new test can use the default room and the old one keeps its team setting. The old test then calls the helper with "310901" and "HULC_GMTeamBtn" and should behave exactly as before.

The new test uses a fresh fbid, "310902", so its account's win/loss counts start clean and don't collide with the other test. It waits up to 300 frames for TurnManager to report an update turn that belongs to FindMyObject.I.MeObject, then lets 30 frames settle. Hitting Rival from full life in one shot is not something I can rely on. So I set Rival's cCharRoot.nLife to 10 on its CMotionMng, found under the "Rival" GameObject. That keeps the test about the end-of-match path, not about damage balancing. The shot itself is a drag from this player's on-screen position by (-155, -155) over 10 steps. That offset is a guess at aim and power that lands near Rival. If it proves flaky, that is the first thing to tune. The comment notes that Rival's client is what reports the hit, so the server round trip is exercised too.

After waiting for 6_Result and 300 more frames, the test should pin down several things. The server account found by FindByFbId has UserBattleWin 1 and UserBattleLose 0. Rival's bLive is false. GradeSprite shows "GR1Sprite". The JMvpInfo NickLabel carries this player's sNickName from Mng.I.MeUserInfo. These come from different layers: server bookkeeping, game state, and result UI. A failure will point at the broken one.

Nothing outside the test file needs to change. The CreateRoom signature probably already takes a params array of button names, which I should confirm before relying on passing an empty set.